Undoing an applied AI CAD candidate in the desktop editor should put the project back to the state it was in before the candidate was applied. After the undo, that earlier state should be the draft again and the undo point should be used up, so a second undo does nothing. When the project has nothing to undo, undo should return nothing. Native CadQuery rebuilds of a candidate should also be accepted as native output, rather than being forced through a full replay.

Today UndoApplyAsync looks up the project and hands the whole undo to projects.UndoApplyAsync. It returns null only when the project is missing, and it does not check whether an undo snapshot exists. I want the bridge to do the state change itself and make it explicit. The store keeps the state from before the apply as UndoSnapshotToken. If that token is absent, I return null. Otherwise I upsert the project with DraftSnapshotToken set to the undo token and UndoSnapshotToken cleared, then read the snapshot of the restored record. Clearing the token is what makes a repeated undo a no-op. Whether the store's own UndoApplyAsync is still used elsewhere, or should be removed, still needs a look.

The CadQuery rebuild path currently calls RebuildAsync with requireFullReplay: true. I am switching it to acceptNative: true, which means the rebuilder's signature changes in another file. Tests should cover four cases: a missing project, a project with no undo token, a successful undo that restores the draft and clears the token, and a second undo that returns null.